When a GNSS stakeout is running, the main button bar falls back to the generic home buttons, so the receiver button and the stakeout functions (stake point, navigate, locate point, navigate to line, stakeout menu) cannot be reached. Also, when a workflow's modal bar closes, the bar the user came from should come back. The GNSS stakeout should get a proper bar of its own.

Right now SetMainButtons has no case for MainButtonMode.stakeoutGPS, so it hits the default branch and builds the bar from MainHome. The populate code even says as much: control, GNSS/TS stakeout and graphic-select have no list of their own. I'll give the activity a MainStakeGNSS list, filled at start-up next to the other populate calls, holding the GNSS button followed by stakepoint, navigate, locatepoint, navigateline and stakeout. The new stakeoutGPS case mirrors the other list-based modes: CreateMainList, reset MainScrollPos to 0, SetMainButtonImages. TS stakeout and control still fall through to home, and that comment needs updating to match.

The modal handler has a related gap. When MBmodal_Parent.CloseModal ends a workflow, it sends an empty button list and only a restore mode. The handler would clear MainModal and build an empty modal bar from it. If the list is empty, I'll call SetMainButtons(e.restoremode) and return, so the stakeout bar comes back after a workflow. A test should check that stakeoutGPS shows the six stakeout buttons and not the home list, and that an empty modal event brings back the bar of the mode it carries.